The scanner selection dialog has its own private helper for finding a scanner by name. It repeats the lookup that the scanner manager already performs. If the two copies drift apart, the dialog could pick a different scanner than the manager would for the same name. There should be a single lookup used everywhere, so behaviour stays consistent and easier to maintain.

Right now the dialog's FindScannerByName walks m_Manager.ScannerSelection.CapableValues and returns the first ScannerInfo whose ScannerName equals the given string, or null. Two places call it: the selection-changed handler, which maps SelectedIndex -1 to null and otherwise looks up the selected item, and the tooltip code, which looks up the item under the pointer. SelectScannerManager already has FindScannerInfo, which does the same exact, case-sensitive, first-match search with List.Find. It is private, and that is the only reason the dialog carries its own copy. I'll make FindScannerInfo internal, delete the dialog helper, and pass CapableValues plus the name at both call sites. I'm not adding a new instance method on the manager, because the static helper already takes the list explicitly.

Behaviour should stay the same, provided CapableValues is a List<ScannerInfo>, which the new call probably needs in order to compile. The tooltip path still dereferences the result without checking for null. That only works if every list-box item comes from CapableValues. A test should check that picking a name yields the matching ScannerInfo and that a deselection (-1) yields null.